Gameplay tuning numbers are hard-coded as literals across many scripts. Examples are the slimer and zombie damage of 100, jump multipliers, the full ammo count of 5, speech intervals and rising-number lifetime and speed. Balancing means hunting through files. We want these values kept in one shared place so they can be tuned consistently without changing behaviour.

In the slimer enemy, the harm value 100f is written twice. It appears once in OnCollision, where any collider gets a DoHarm message with DeathType.Slimer. It appears again in MakeActions, where the target is harmed when it is within ATTACK_DISTANCE_Y vertically and ATTACK_DISTANCE_X horizontally. Nothing ties these two copies together, so one could be changed and the other missed. The same pattern holds elsewhere. The zombie melee uses its own 100f. Jumper, WalkerBehaviour and PlayerBehaviour repeat the jump multipliers 2 and 1 and the ammo count 5 in several places.

I'll route all of these through a single GameConstants class and give the slimer its own SLIMER_HARM entry, separate from the zombie's. That way each enemy can be tuned independently even though both are 100 today. I'm not reusing ATTACK_DISTANCE-style per-class fields, because the point is one central place to tune. Every value must stay exactly as it is now, so behaviour doesn't change. A test should check that the slimer still deals 100 harm through both the collision path and the proximity path.